The progress modal can be updated from a long-running action off the render thread. Right now its log is changed on that other thread while the renderer may be drawing it, so updates can crash or render inconsistently. Log changes should happen safely alongside rendering.

In the progress modal, AddMessage and Finish both call addToLog directly on whatever thread the caller is on. Only StateHasChanged is marshalled through InvokeAsync. The comment already says AddMessage can be called from outside the renderer's context during a long action. In that case the log collection is mutated while the component may be enumerating it in its render, which can throw a "collection was modified" error or show a half-updated list. My fix is to wrap the addToLog call itself in InvokeAsync in both places. I am not adding a lock. The renderer's own dispatcher already serialises with rendering, and a lock would also have to be taken in the markup.

In Finish, the empty or null check stays outside. Setting Status.Finished stays where it is. The comment in AddMessage should say why the mutation is marshalled too.

The modal base class has the same pattern for its timed message clear, and it also needs to dispose its timer. That is handled alongside this. A test should call AddMessage from a background task while the component renders, and it should check that no exception occurs and that every message appears in order.